News items pulled from the news API show up with corrupted text. Accented letters and other non-ASCII characters in headlines, abstracts and tags (common in Spanish news) come out garbled or as replacement characters, depending on the machine's default code page. Headlines, long headlines, summaries and tags should carry exactly the text the API returned. The "Muestra" field is also filled from a bare number instead of the project's shared data-type definition for news. While in this code, tidy the small awkward spots in the login, id-trimming and message checks without changing behaviour.

Right now, when the news feed builds each item, it takes `item["header"]`, `item["abstract"]` and `item["tags"]` as .NET strings, encodes them with `Encoding.Default`, and then decodes those bytes as UTF-8. Newtonsoft has already turned the JSON into proper UTF-16 strings, so this round trip can only do harm. On a host where the default encoding is a single-byte Windows code page, a character like "ó" becomes one byte that is not valid UTF-8, and the decode replaces it with a replacement character. On a host whose default is already UTF-8 the round trip happens to give the same text back, which probably explains why the problem depends on the environment. The fix is to assign `ToString()` straight into `Encabezado`, `EncabezadoLargo`, `Resumen` and `Etiquetas`. I'm not swapping in a different pair of encodings, because the text never needs a byte-level conversion at all.

`Muestra` is set from the literal `123`. I want it to come from `StructuredDataType.Noticias` in `Parser.DTO.DataStructs`, cast to int, so the news feed tags its items the same way the rest of the parser identifies data types. Before relying on it, I need to check that the enum member's numeric value is what downstream consumers of `Muestra` currently expect. If it differs from 123, this is a behaviour change for them and not just a rename, and it needs a look.

The remaining edits are clean-ups meant to keep behaviour the same. The `ContainsKey(...) == false` checks become negations. The trimming loop `for (int i = 0; 200 < newsIds.Count; i++)` never used `i`, so it turns into a `while (newsIds.Count > 200)` with the same condition. Both forms remove from the front until at most 200 ids remain. The message check that returned true or false through an if now returns `dataItem.ContainsKey("message")` directly. After a successful login, `loginResult = null;` looks like a dead assignment. I still need to confirm nothing later in that method reads `loginResult` and expects null before I drop it. The un-awaited pull and its timing comparison stay as they are. That is out of scope here.

Edge cases: tags are read with `ToString()` on whatever token the API returns. If that token is an array, the output is its JSON text, as before minus the corruption. A missing field still throws on `ToString()`, the same as today, since the old code called it too. Empty strings now pass straight through, where before they took the pointless round trip.

Tests should feed a news payload whose header, abstract and tags contain accented and non-Latin characters. They should assert that `Encabezado`, `EncabezadoLargo`, `Resumen` and `Etiquetas` equal the source strings exactly, whatever the process default encoding is. A second check pins `Muestra` to the numeric value of `StructuredDataType.Noticias`. The trimming should leave exactly the last 200 ids when more are present, and leave shorter lists alone. The message check should return true only when the key exists.